The survivor cannot move on its own. In a new game the mouse does not turn the view, the movement keys do not walk, sprint and crouch do nothing even though there are settings for toggling them, and nothing pulls the body down, so a survivor lifted off the ground stays there. The player needs to look around, walk, sprint and crouch, and to hear footsteps and see head bob while walking. Falls from a height should cost health on landing. The pause menu's "Distance walked" stat should count the way walked. Nothing should move while paused.

SurvivorCore already has most of the pieces. It has sprintIsToggle and crouchIsToggle settings, a camera container, a CharacterController in MovementCharacterController, a mouse-look helper in cameraMouseLook, and a walk-bob helper in cameraWalkBob. It also has StateIsCrouch, SprintingPaused and debug flags for super speed and disabled fall damage, plus an ActualCameraHeightOffset that LateUpdate probably applies. Nothing reads input each frame to drive any of these. Only the camera's base position is captured at startup. That is why the survivor neither looks nor walks and why gravity never acts. I will add a per-frame Update that ties these pieces together rather than building a separate movement component. All the state it needs lives on SurvivorCore, and other systems already read StateIsCrouch and the controller from here.

The mouse-look helper needs a method that turns this frame's mouse movement into degrees. It should keep any unspent turn between calls, so that with smoothing a share of it is spent each frame and without smoothing all of it is spent at once. SurvivorCore yaws the body with the x turn and pitches the camera container with the y turn. Both respect the invert flags, and pitch is clamped to plus or minus 90 degrees after converting the stored euler angle with DeltaAngle, so that 350 reads as -10. For crouch, toggle mode flips the state on the action's start. Hold mode sets it true on start and false on end. Sprint toggle flips a stored bool on each press, and hold mode reads the action directly. Either way sprint is denied while crouching or while SprintingPaused.

The walking direction comes from the two movement axes in the body's frame. It is normalised only when longer than one, so diagonals are not faster and partial axis values still give slow walking. Speed is crouch, sprint or walk, with the debug override first. Sprint is scaled by the clothing sprint factor from the equipment. While grounded, vertical speed is held at a small downward value so that isGrounded stays reliable. In the air it accumulates gravity. I measure the horizontal distance actually moved after Move, not the intended distance, so walking into a wall counts no distance and plays no steps. Whole metres go to SessionManager's stat, named by a serialised key, and the fraction carries over. Steps fire every stepLength of real travel, only when grounded. Each step plays a footstep and starts a bob cycle if one is not already running. The bob offset is added to the camera height offset and the crouch camera drop is subtracted from it.

For falls, I track the highest point since leaving the ground and use negative infinity while grounded, so that no fall exists. On landing, if the drop exceeds fallDamageHeight and debug has not disabled it, the serialised falling health action is triggered with the reciprocal of the excess height. I still need to check how TriggerHealthAction reads that argument. When paused or when the controller is disabled (climbing, scripted moves), I return early and reset the fall start, so that being placed somewhere else never counts as a fall.

Other places need updating as well. The scene builder must wire fallingHealthAction and sessionTrackingOnDistance, add the crouch animator bool, and give the audio a footsteps layer mask and a fallback surface. The input setup needs motion_sprint and motion_crouch with LeftShift and LeftControl. The SessionManager call needs the MelleLio.Engine namespace. A weapons test that lifts the player three metres and lowers it by the same amount should instead restore the exact saved position, since gravity now moves the player in between.

Tests should pin several things. Walking forward should reach the bedroll prompt, with the camera dipping during the bob and a ground footstep clip. Standing still afterwards should leave the survivor grounded and motionless. The pause menu should show the distance walked, and an axis held while paused should move nothing. Further tests should cover sprint covering more ground than walking, crouch lowering the camera in both toggle and hold modes, mouse inversion and the pitch clamp, and health lost after a long drop but not a short one.